The advanced project search breaks when the filter leaves out some kinds of units. If the search asks only for apartments, or leaves out parkings, the server sends those projects back with the excluded unit lists missing (null). The search then fails with a null reference instead of showing results. Searching with only some unit kinds should work and show the matching units, grouped as usual. The entity-type and status pickers should also never list the same enum member twice.

After GetAllProjectsWithFilters returns, the search flattens each project into three lists: apartments through Blocs, Floors and Apartments, premises through Premises, and parkings through Parkings. Each unit is paired with its project's name and id. The code already treats a null reply as an empty project list, but it assumes every project carries all three collections. When the filter excludes a unit kind, the service sends that project without the collection. I infer this from how the failure shows up, and the service side still needs a look. SelectMany over a null Blocs, Premises or Parkings then throws.

The smallest correct fix is to read a missing top-level collection as empty, using `?? []`, in each of the three projections. I'll add a comment saying that excluded kinds come back without their list. Changing the service to always send empty lists would also work. But other callers may depend on that payload, and the view model should cope with a partial reply anyway. I'm leaving Floors and Apartments inside a bloc unguarded, on the assumption that once a bloc is sent it is complete. That assumption needs checking. Grouping order stays the same: apartments, then premises, then parkings, each in project order.

Separately, the constructor builds ProjectEntityTypes and Statuses from Enum.GetValues. If an enum has aliased members with equal values, GetValues returns that value more than once and the picker shows duplicates. Adding Distinct() before building the models fixes this. The None filter on Status stays as it is.

A test should run a search whose filter selects only one unit kind, with projects that hold the other kinds. It should check that no exception is thrown and that only the selected kind appears in the results. A second test should check that each picker lists each enum value exactly once.